The in-game pause menu's button that returns to level selection loads the new scene while the game is still paused. The next level can then open frozen. The screen-size reads for GUI layout also happen too early to be reliable. Leaving pause for another scene should always restore normal time.

Right now GamePlay reads Screen.width and Screen.height into SW and SH inside a constructor. Unity can construct MonoBehaviours outside the normal lifecycle, even off the main thread, so the screen values there are not trustworthy. Screen size should be read in Start instead, before any OnGUI rect uses SW or SH. The same pattern appears in GameOverScript, the Spotter variants and levelslection, which use constructors or field initializers. They probably all need the same move so the layouts stay consistent.

The second problem is the button drawn with customStyles[12] at SW*0.615. It calls Application.LoadLevel(1) and resets AudioListener.volume, but it never resets Time.timeScale. If it is pressed from the pause dialog, where timeScale is probably 0, level 1 opens frozen. I'll set Time.timeScale = 1 right beside the volume reset rather than relying on the next scene's Start to do it. A test should click that button, step the engine, and check that loadedLevel is 1 and Time.timeScale is 1.